Under Mono, Track Assistant hangs during startup. The hang seems tied to the splash screen, which currently runs on its own thread while the main window is being built. The application should start reliably on Mono, show the splash in the same UI language as before, and close it as it does today.

Separately, the "Start Wizard" menu item in the main window does nothing when clicked. It should open the configuration wizard as a modal dialog over the main window.

Right now the constructor queues a work item on the thread pool. That work item sets its thread's CurrentUICulture from the state passed in and then calls StartSplash, which does Application.Run(new NewSplash()). The result is a second message loop running while this thread goes on to InitializeComponent and create its windows. On Mono the X events are shared, so the splash thread's pump can take events the main thread is waiting for, and startup hangs.

The simplest fix is to stop running a second loop at all. StartSplash will create the splash on the calling thread, call Show(), and then call Update() so the splash paints right away, before the constructor blocks in InitializeComponent. Because it runs on the same thread, it picks up that thread's UI culture directly, so the culture hand-off is no longer needed. I could keep the pool thread and try to coordinate it, but that keeps two pumps alive and doesn't remove the cause.

CloseSplash still checks IsHandleCreated and IsDisposed. That check should be kept, but the comment blaming "another thread" should go. Whether CloseSplash currently marshals through Invoke is something I still need to check; if it does, that probably still works once the splash is on the same thread. One trade-off: until Application.Run starts the main loop, the splash will not repaint, so it can look frozen if it is covered or moved.

The wizard menu item needs a Click handler, wired up in the designer file, that opens WizardForm with ShowDialog(this) inside a using block.

Tests:
- Startup completes under Mono.
- The splash appears in the current UI culture and closes on activation.
- Clicking the menu item opens the wizard as a modal dialog.